The config parsing methods for the local and remote XML configs have needless ceremony. They declare a local at the top, assign it at the end and then return it, and they call ToString on values that are already strings. This makes short methods harder to read than they need to be. I want them tidied so that parsing behaviour, including the placeholder-name error log, stays exactly the same.

ParseLocalConfig declares a LocalConfig variable up front, reads applicationName and remoteConfigUrl from the root element, and calls ToString on each Value. It logs an error if the name equals defaultAppName, then assigns the new LocalConfig to the variable and returns it. ParseRemoteConfig(LocalConfig, string) does the same with RemoteConfig. XElement.Value is already a string, so ToString adds nothing. The early declarations add nothing either, because the variables are assigned once at the very end. The simplest cleanup is to drop ToString and return the constructed objects directly. I keep the element lookups as they are rather than switching to null-tolerant reads, because the comment says both elements are required and a missing one should still throw. The same kind of tidy-up is happening elsewhere in the project at the same time: an unnecessary temporary in StuffController.Update and redundant float casts on analytics calls in MonkeyController.

The behaviour has to stay identical. The defaultAppName check still runs and still only logs. Missing elements still throw when Value is read on null. The media-element loop in the remote parser is untouched. A test should parse a valid local config and confirm the name and URL come through unchanged. It should check that the placeholder name logs an error but still returns a config, and that a missing element still throws. For the remote parser, it should check that the returned RemoteConfig holds the same media elements as before.